On machines whose locale writes decimals with a comma, German for example, levels do not load as written. Fractional values in the level XML, such as a decor's scale or the start and end scales of a cinematic camera move, are read through the system locale and come out wrong. The level editor has the matching fault on save: it writes numbers in the local format, so a level saved there does not load back as it was. Level files should load and save the same way under any locale, so that levels look right everywhere and editor saves round-trip.

The Loader parses attribute values with float.Parse and writes them with ToString, and neither call names a culture, so both follow CultureInfo.CurrentCulture. Under de-DE the shipped "1.2" is probably read as 12, because the period counts as a group separator there, or it may fail. A save then writes "1,2", which only loads back under the same kind of locale. Waypoint, building and decor positions go through the same calls. Those are rounded whole numbers, but the format should still not depend on the machine.

The XML is a file format, not text shown to the player, so I will pass CultureInfo.InvariantCulture at each parse and each ToString in the load and save paths. That covers x and y, scale, scalex, angle3d and the other numeric fields. Setting the thread's culture once at startup would be less work, but it would also change how numbers look everywhere else in the game, and it would depend on code running in the right order. The catch with fixing each call is missing one. The cinema events' camera positions and scales are probably parsed somewhere else in the Loader, and I still need to check every float.Parse and ToString on level data, including the cinema save code.

The test sets CurrentCulture to de-DE and drives the editor. It loads L21 and expects the first decor's scale to be 1.2f. It saves that level as L97, loads it back and checks the value again. It does the same for L13's camera moves, expecting (-200, 1, 1.2) and (0, 1.2, 1), which also covers a negative value. Saving writes files, so the test copies StreamingAssets to a temp folder and points Application.streamingAssetsPath at it. Afterwards it restores the culture and the path and deletes the copy, so other tests are not affected.